The string helpers in StringUtils use local and parameter names that hide what they hold. There is color0/color1/color2 for the red, green and blue hex pairs, a conversion parameter named genericBinary that is really the target base, index1/index2, num and mCount for positions, and arroys for a group count. Worst of all, ParseTbTime keeps the minutes in a variable called seconds. Readers have to trace each value to learn what it means, and the wrong name invites bugs. I want the names to say what the values are, with no change at all in behaviour.

Right now ChangeTextColor scales each channel by 255, converts it to hex with SysConvert, pads it with CheckString and puts it together into a color tag. The three pieces are called color0, color1 and color2, and the reader has to work out from the order that they are red, green and blue. SysConvert takes a parameter called genericBinary, which suggests base 2, yet it passes that value straight to Convert.ToString as the base. The substring helper between tags keeps index1 (just past the start tag) and index2 (the end tag position, first or last depending on isSame). The prefix helper calls its cut position num. The pixel-width truncation loop calls the last fitting character index mCount. RamdomValuesPhiz keeps the smallest of three array lengths in arroys.

The real trap is ParseTbTime. It does value / 100 for hours and value % 100 for the remainder. The comment says 709 becomes "07:09" and 1230 becomes "12:30", so the remainder is minutes, but the variable is named seconds. Someone changing the format later could easily believe it. That naming mistake is the main reason to do this cleanup. The rest is the same kind of problem on a smaller scale.

I'm choosing pure renames over restructuring. One alternative would be to fold ChangeTextColor into a single format call, or to replace SysConvert/CheckString with ToString("x2"). That would change code paths and possibly output details, such as the case of hex letters or how an out-of-range channel is handled. This change is meant to be behaviour-neutral. The new names are red/green/blue, toBase, startIndex/endIndex, index, lastFitIndex, minutes and groupCount. The one other simplification I'll make is in the two SpliteString overloads. They store the Split result in a temporary only to return it, so I'll return the expression directly. Trim followed by Split stays in the same order.

Edge cases need attention only in the sense that none of them move. The tag-substring helper still computes the length as endIndex minus startIndex and passes it to Substring. Whatever it does today when the end tag comes before the start tag or is missing, it keeps doing. In RamdomValuesPhiz the clamp of ArrayIndex to groupCount - 1 and the groupCount != 0 guard stay the same; only the identifier changes. In the truncation loop, the break when the measured range exceeds pixel and the final Substring(0, lastFitIndex + 1) keep their logic.

SysConvert's parameter rename only matters to callers that use named arguments. Callers probably pass it positionally, but I should search the project for "genericBinary:" to be sure. The other renames are local to their methods and touch nothing outside. Several sibling utility classes are getting the same treatment at the same time, such as index pairs in the path parsing and encoding variables named utf8 that hold other encodings, so the naming should stay consistent with those.

Tests should lock the behaviour that must not drift. Color(1, 0.5, 0) should give "<color=#ff7f00>" wrapping the text. ParseTbTime(709) should give "07:09" and ParseTbTime(1230) should give "12:30". The tag-substring helper should be checked with isSame true and false. The char-array SpliteString should keep inner spaces while the char overload trims only the outer whitespace. RamdomValuesPhiz should get an ArrayIndex past the end, to confirm it still clamps to the last group.